The REST response helpers copy response fields into single-use locals, and one of them, a raw byte array in ParseResponseBody, is never read at all. This noise makes the parsing and error checks harder to read. They should read fields directly, with behaviour unchanged.

ParseResponseBody copies response.Content into a local before deserializing it into a JObject. It also copies response.RawBytes into a local that nothing reads. The null-result branch logs response.Content directly anyway, so the copy buys nothing. The status check further down does the same thing: it stores ResponseStatus and StatusCode in locals, compares each once against ResponseStatus.Completed and HttpStatusCode.OK, and calls NetHelper.LogResponseError and sets result to true on a mismatch. I will inline these properties. The comparisons and branches stay exactly as they are.

One thing to check is whether reading RawBytes has a side effect I would lose by dropping it. It is a property getter, so probably not. I am doing the same kind of cleanup in the MQ and IM classes (unused locals, pass-through variables), so this is purely cosmetic. No test should change. The existing ones should still show that a non-Completed status or a non-OK code logs the response and yields true.